The code that builds the confirmation letters is hard to follow because of a few poor names. The command-line arguments live in a one-letter list. The method that reads the first argument and picks which letter to build has a name that looks like a form class. The routine that opens the database connection has odd capitalisation. Two small helpers also keep temporaries they don't need. I want clear names and tidier code so the dispatch path reads plainly, including the comments and the pointer in the program's entry point. Behaviour must not change.

Today the form's constructor copies every command-line argument into a private List<string> called p. Form1_Load checks p.Count, and the method frmMain reads p[0]. frmMain is not a form. It is a private void that takes a save path and a file-name prefix. It takes the first and third characters of the first argument and uses them to pick between the Enterprise and Bank letters and between the Word-interop and NPOI ways of writing them. Each of the four builders starts by calling DB_OPen, and DB_Close ends the session. A reader sees "frmMain" and assumes it is a form class or a constructor. A reader sees "p" and has to search for where it gets filled. The mixed casing of DB_OPen makes it easy to mistype.

The fix is a pure rename. p becomes arguments, frmMain becomes MakeLetters, and DB_OPen becomes DB_Open. MakeLetters matches the naming of the methods it dispatches to, such as MakeEnterpriseWord, MakeBankWord and MakeBankNPOI, so the call in Form1_Load reads as what it does. I could also rename dataRecord or the Hungarian-style locals like sSql. That would widen the change with no payoff for the confusion I'm fixing, so I leave them. All three renamed members are private, so only this class uses them. I should still search the project for any other reference to the old names, such as reflection or designer files, though probably none exists.

While I'm in the file I'll drop two useless temporaries. In dataRecord, dtTable is set to null, then to ds.Tables[0], then returned, so I can return ds.Tables[0] directly. In MakeBankWord's table-filling loop, a local string a holds the cell text only to assign it on the next line. Assigning dtTable.Rows[Row][Col].ToString() straight to the cell's Range.Text does the same thing. That assignment stays inside the same try/catch, so a failing cell is still swallowed as before.

The edge cases are the ones the comments already describe, and none of them should move. If the first argument is shorter than three characters, Substring still throws ArgumentOutOfRangeException inside MakeLetters. Form1_Load still catches it and writes it to ErrorInf. HZOK is still written only after MakeLetters returns normally. Start is still written only when arguments.Count is greater than zero. DB_Close still dereferences Cnn without a null check, so it still relies on DB_Open having run first. The rename does not touch that ordering.

Several comments name the old identifiers, so they need updating too. The summary on the arguments field says only the first element is read "by frmMain". The comments in DB_Close and dataRecord mention DB_OPen. The comment on the NameStart lookup and the one before the Start/HZOK writes mention frmMain. Outside this file, the XML summary on Program.Main tells readers to "see frmMain" for how the first argument is interpreted. That pointer has to become MakeLetters or it will send people nowhere.

A test should show that nothing observable changed. A first argument of "0 1" should still reach MakeEnterpriseWord. A first argument shorter than three characters should still leave Start=OK, no HZOK, and the Substring message in ErrorInf. With no arguments at all, only End and an empty ErrorInf should be written. For one Bank letter run through the Word path, the generated table cells should match a run from before the change, which confirms that inlining the cell text made no difference.